The order panel cannot yet carry an order from start to finish. Stepping an empty price or trigger-price box has no sensible starting value. The chosen expiry kind is never turned into an actual expiry day. Pressing order does not check, confirm and send anything. Replies to the panel's request are not used to set the panel up, refresh holdings and capacities, or turn away a closing order that has no matching holdings. All of this is needed so users can place orders from the panel. Wrong starting prices, wrong expiry days or unchecked closing orders would lead to bad orders.

The class already keeps its helper functions as small serializable subclasses of FSharpFunc that hold the view model in a public field. One example is the price-box initialiser that calls OrderUtil.setPriceNBoxF with "価格入力" and returns null. The panel's state lives in fields such as _oInfoOpt, _pInfoOpt, _sideOptSub, _eDayTSub, _orderingSub and _reqDOpt, which the constructor sets up. As far as I can tell, nothing yet consumes that state to produce a price seed, an expiry day, an order or a reply handler. So I will add those behaviours in the same closure style, which keeps them consistent with how the surrounding code passes functions around.

For the price seed, the rule is simple. If a quote has arrived and it carries a current price, start from that price. Otherwise fall back to the symbol's stdPrice from the panel info. The trigger-price box should start from the same value. I will have it delegate to the order-price seed rather than copy the rule, so the two boxes cannot drift apart. The expiry check maps the expiry kind to a day. Today and time-trigger both use _todayEDay, this week uses _thisWeekEDay, a chosen period uses _otherEDay, and any other kind gives 0. It always reports success, because any invalid day is left for later checks to catch.

Ordering is the largest piece. If there is no loaded info or no side yet, it does nothing and returns an empty async. Otherwise it sets the ordering flag first and clears it in a try/finally. This way the busy state cannot get stuck on when the user is sent off to settings or a check fails. The account setting is checked through navToSetIfNeedBe. Then the quantity, expiry, base order (with position lookup by side for closing orders), the order kind's own fields and the U-turn exit are chained with the check builder. A time-triggered order gets a copy of the base order carrying _timeTrgHHMM; every other order passes through unchanged. A passing order goes to confirmOrOrder under the busy overlay and honours the omit-confirmation setting.

For replies, a polled reply nests its payload as the first element of ResultList, while a direct reply is the payload itself. I pick the root according to asPolling. On the first reply, meaning _oInfoOpt is still empty, I parse the panel info. A parse error disposes the request and shows an alert that closes the panel. For a closing order, checkPosSum gives three outcomes. With no holdings, the panel disposes the request and alerts, then closes. With holdings in several accounts, it disposes the request and sends the user to the position list. With exactly one account, it may set the side from those positions. After that, every reply refreshes the position sums and the capacity items, raises the items-changed event, and requests the quote.

Edge cases to watch: the reply handler also clears _pullRefreshingSub up front, so a pull-to-refresh ends even when the reply leads to closing the panel. The exchange-change handler in the constructor resets _oInfoOpt, so the next reply sets the panel up again; that relies on the first-reply branch here. I also need to check that the fields these closures read exist with the types used, in particular _timeTrgHHMM, _todayEDay, _thisWeekEDay, _otherEDay and _posSumSet.

Tests should pin down the following. The price seed uses the current price when one exists and stdPrice otherwise. Each expiry kind maps to the right day, and an unmatched kind gives 0. Ordering resets the flag whether it succeeds or fails. A time-triggered order carries the trigger time. Polled and direct replies are read from the right root. Closing orders with no holdings alert and close, and those with holdings in several accounts navigate to the position list.